Saving a gauge design as a template in XML format from the template save dialog does not work today. The binary choice works, but choosing XML breaks on a gauge that lacks the cached image state the save code expects. Users should be able to save a template as XML and get a file that loads back with the same gauges, scales and input values as a binary save would.

In the template save form, the code looks up a property on the gauge through reflection with GetProperty, using the unusual name "Dundas.Gauges.WinControl.CachedGaugeImage+gaugeImage". Then, when the binary radio button is not checked, it calls SetValue on the result without checking for null. Where the gauge type has no such property, GetProperty returns null, so an XML save probably dies with a null reference before the template is written. That is why only XML saves fail. The fix is a null-conditional call, so the cached image is cleared only when the property exists. I'm not removing the clearing step or changing the lookup, because gauges that do carry that state should still have it reset for XML.

The test builds a GaugeContainer with a circular gauge "Speed", a scale "Main" with Maximum 240, and an input value "Rpm" of 3000. It drives the dialog through OnModal: fill templateFolderTB and templateFileNameTB, check the "xml" radio button, and press ButtonOK. Then it loads the .dgtx file into a fresh container through Serializer.Load and asserts both values come back.